The combobox item providers still look up their display labels through the message manager's old lookup entry point. The codebase is standardising on the newer localisation entry point. These lists, including the submit, not-submit, borrowed and pay-back statuses, should resolve their labels the same way, with the same keys and text.

The method here builds a fixed list of four ItemCombobox entries: SUBMIT, NOT_SUBMIT, BORROWED and PAY_BACK. Each label comes from ftsmain.MsgManager.GetMsg, using the key "Item." followed by the code. The same pattern appears in many sibling providers in the HR and Recruitment namespaces. Some use the "Item.{0}" format. Others prefix codes with "system_language_label" or "MSG_ASSET_CONVERT_ID_1"/"_2". All of them need to move to MsgManager.Localize together.

I'm only swapping the method name. I'm leaving the key construction and the order of items alone, because comments in related providers say catalogue entries must match the keys exactly. I could add a shared helper that formats "Item.{0}", but that would change more than the task asks.

I still need to check that Localize has the same behaviour as GetMsg for missing keys. I also need to find any GetMsg callers elsewhere in the project. A test should assert that each code maps to the same label text as before.